Every UI test that answers a WinForms message box reads the box's text by repeating the same long reflection expression inline. It joins the form's string fields with "|". One test class has its own private copy of this logic. Reading a message box should work the same way in every test and live in one place, so that changes to it are made once.

In this file, two spots build a message box's text inline. Both take every string field of the MessageBoxForm, found by reflection with the `All` binding flags, and join the values with "|". One spot collects the result into `texts`, and the other appends it to a string. Many other test classes copy the same expression. One class has a private static `BoxText(Form)` that no other class can reach. I am moving that helper into the shared test helper class, next to the generic field reader. It will be public static and will spell out Public | NonPublic | Instance, so it does not depend on some class's `All` field. Tests already pull that helper class in with `using static FenlaRa.Tests.ClientTest`, so a bare `BoxText(box)` call should resolve in this file. I still need to check that this file has that using line.

The helper class then needs `System.Windows.Forms` imported. The class that had the private copy must drop it, or there will still be two copies. Any `All` field, plus usings such as `FenviRio.DBUtility` and `MySql.Data.MySqlClient`, may no longer be needed in some files. Each one needs a look before it is removed. The joined output must stay exactly the same, field order included, so existing assertions on message text keep passing. Running the existing suites is the real check.